The foreground overlays for the stomach level use a background-tile field called `flag1`, and setup reads from temporaries called `tempFloat` and `tempFloat2`. None of these names says what it does. Anyone reading the level-9 setup or the scroll code has to trace the wrap-around logic to learn that the flag means "pick a new random horizontal position when this tile wraps back above the screen." I want these names to describe their purpose so the stomach-level setup reads on its own. Behaviour must stay exactly as it is.

In the level-9 setup, every one of the 24 fore slots is first reset: it is marked not in use and `flag1` is cleared. Five slots are then filled. Slots 0 to 2 get fixed X positions of 64, 876 and 0. Slots 3 and 4 share the back9a4 image and get a random X of `random.Next(600) + 64`. All five start at a Y of `-random.Next(2000)`. Only slots 3 and 4 have `flag1` set. In the level-9 scroll code, a tile whose Y passes 720 is moved up by 1440 plus `random.Next(1440)`. If `flag1` is set, it also gets a new X in the same 64–663 range. So the flag's whole meaning is "respawn at a random X", and the name should say that.

I'll rename the field on `OBJ_BackGround` to `respawnAtRandomX` and follow the rename everywhere it is read or written. That covers the setup loop, slots 3 and 4, and the wrap check in the scroll code. The comments that mention the flag get the new name too.

`tempFloat` and `tempFloat2` become `startY` and `startX`, since that is all they hold. I keep a single reused local for each axis rather than one per slot, so the random calls stay in the same order. The RNG sequence stays unchanged: slot 3 still draws X before Y, and so does slot 4.

In the scroll code, the little `float v` temporary can become a direct assignment of `random.Next(600) + 64` to `position.X`. That is the same value, and the int converts to float implicitly. I'd rather not pull the shared 64 and 600 bounds into a constant here. That would change more than naming, and the setup and respawn sites keep them side by side as they are.

A plain rename is the right tool, as opposed to, say, splitting the stomach overlays into their own type. Other levels loop over the same `foreTiles` array of `OBJ_BackGround`, and only the meaning of one bool is unclear. The field is public, so other code outside these files may still read `flag1`. The build will flag any reference I miss, and I should search the project before calling the rename done.

There is no behaviour to test beyond what exists. A check worth keeping is that, with a seeded `Random`, level-9 setup gives the same positions as before for all five slots. Slots 3 and 4 should be the only ones flagged. After a wrap, an unflagged slot should keep its X, and a flagged slot's X should land in 64 to 663.